Several spawn calls in the ice and glass scripts cast the result of Resources.Load to GameObject before passing it to Instantiate. The cast adds clutter and does nothing useful. These calls should be simplified so the spawning code reads cleanly, while the same prefabs still appear at the same positions.

Right now the ice crash handler loads "handCrash" and the coin trigger loads "FX/FX_coin". Glass's Start loads "iceInGlass". Each result is wrapped in an "as GameObject" cast, and in the coin case also in extra parentheses, before it goes to Instantiate with a position and Quaternion.identity. The returned instance is discarded in every case, so the typed result is never used. Instantiate has an overload that takes a plain Object, position and rotation, so the cast adds nothing.

I could switch to the generic Resources.Load<GameObject>. But simply dropping the cast is the smallest change and keeps the calls consistent. One edge case changes: a resource that exists but is not a GameObject used to reach Instantiate as a null after a failed cast, and now it reaches it as the loaded object itself. Before, it probably failed at Instantiate; now Instantiate probably clones that object instead, so the behaviour differs for such a resource. I should grep for other "as GameObject" casts around Resources.Load. A quick play-test should confirm the crash effect, coin FX and ice-in-glass still spawn at the same positions.